When a sign-in-via-web reply comes back, the state check finds the matching state, but then discards an arbitrary pending state rather than the one that matched. With several sign-ins in flight, a later valid reply can then be rejected, and the state just used can stay in the pending set. Only the matched state should be consumed, and every other outstanding request's state should stay valid until its own reply arrives.

Right now the pending states sit in a static ConcurrentBag<string>, and a new one is added per request as a 32-hex-character Guid. On a reply, the code loops over the bag and compares each entry to the incoming state, ignoring case. When it finds a match it calls TryTake(out state). The existing comment already says this is wrong. TryTake removes whatever item the bag hands back, not necessarily the matched one, and it also overwrites the local state variable. So a concurrent request's state can vanish while the matched one stays behind. A bag simply has no way to remove a specific value. Scanning it under concurrency is also racy, because two replies could both match and both take something.

I'll switch the field to a ConcurrentDictionary<string, bool> built with StringComparer.OrdinalIgnoreCase, which keeps the current case-insensitive matching. Request creation uses TryAdd, and validation collapses to a single TryRemove(state, out _). That call looks up and removes exactly the matched key atomically, so the same state can't be accepted twice. The bool value is just a placeholder. Unmatched entries still stay for the life of the process, as the doc comment says. Tests should issue two or more requests and then reply with one state. The other states must still validate afterwards, and replaying the used state must fail. A state differing only in letter case should still match.